In the effect manager's visibility check, the counter of on-screen effects is called `num`, which says nothing about what it counts. Meanwhile the log message already refers to "visibleCount". The variable should have a descriptive name that matches the log, so the method reads clearly, with no change in behaviour.

VisibleCheck loops over effects_ and keeps a running index, currently `num`. The index does three jobs. It is checked against EFFECT_MAX to stop early, and that stop writes a log line whose text already says "visibleCount >= EFFECT_MAX". It is the slot where each effect whose bounding box overlaps the VIEW_W by VIEW_H view goes into visibleEffects_. It is also the value the method returns. Because the name `num` hides all three roles, and the log text uses a different word for the same thing, a reader has to work out that they mean the same value.

I'll rename the local to `visibleCount` at every use. That brings the code in line with the existing log string, and I don't need to reword the message. The comparison, the overlap condition, the break, and the returned value all stay exactly as they are. Because the variable is local, callers and other code need no changes. Existing behaviour, including the cap at EFFECT_MAX, should stay covered as before, and a new test isn't needed for a pure rename.